Key lookups in the params XML are failing or matching the wrong node. One path only matches when the ids' casing happens to agree with the document, and the other ignores which calc group a key belongs to. Lookups need to resolve to the right key whatever the id casing.

In the "calc" branch, the selected-item path is built by formatting m_ParamGroupFormat with m_GeneralCalcId exactly as stored. Since the ids in the XML are probably stored in lower case, a mixed-case id makes SelectSingleNode return null, and the method then returns null. The later key lookup is worse. It uses "/tree/calc/key[@id='{0}']" with KeyId, which drops the group entirely. If two calc groups define a key with the same id, the first one in document order wins, and KeyId's casing is also not normalised. I'll lower-case m_GeneralCalcId in the first path. In the second, I'll add the group predicate with GroupId and lower-case both GroupId and KeyId. Lowering in the XPath matches how the ids are probably written to the document. It is simpler than using translate() inside the expression, though I should check that the writing side really stores them in lower case.

A test should load XML with two calc groups that both contain the same key id and confirm the lookup picks the group given by GroupId. It should also pass mixed-case group and key ids and confirm the node is still found. Finally, it should check that a missing group or key still falls through to the null path rather than matching some other node.